The scene list page is hard to read because of its local variable names. The same vague name is used for the free grid height in the layout code and for the scene record in the tile-filling and delete code. In the favourites toggle handler, a variable called "scene number" actually holds the scene id taken from the tile's name. That is easy to confuse with the separate scene number shown on each tile. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The goal is only to make later changes less error-prone.

The page class reuses one name, `Temp`, for unrelated values. In the row-count calculation it is a float: the scaled scene height minus the absolute top and bottom offsets of this panel's RectTransform, minus `ParentPadding`. That value is divided by cell height plus spacing to get `Row`. One more row is added when the leftover exceeds a cell height. In the tile-filling loop and in the delete path, `Temp` is instead the `SceneInformation` cast from `Items`. Its `Scene_ID`, `Scene_Image`, `Scene_Path`, `Istour`, `Area`, `Scene_Number` and `Text` drive the tile. A reader jumping between these methods has to re-derive what `Temp` means each time.

The collection toggle handler is the more misleading case. It reads `Tog.transform.parent.name` into `SceneNumber`. The fill loop sets `GameObject.name = Temp.Scene_ID`, so that string is the scene id. It is also the key used by `CollectionTable`, `AddElement` and `DeleteElement`. `SceneInformation` has a separate `Scene_Number` field, shown on the tile as "编号：". The name therefore suggests the wrong field. Someone extending favourites could easily reach for `Scene_Number` and break the lookup. The comment above the read already says it is the scene id, so the variable name should agree with it.

I am keeping this to renaming locals. Every use stays in its own method, so no other file needs to change. I will name the float after what it measures, the free height available to the grid. I will name the casts after the record they hold and the toggle's string after the id. I considered folding the repeated `GetComponent<RectTransform>()` calls into one local, or pulling `GlobeClass.GetApp_FilePath()` out. I am leaving both as they are so this stays a pure rename with nothing to review beyond naming. The local called `GameObject` shadows the Unity type, which is confusing too. Renaming it would touch many more lines, so I am leaving it for a separate pass.

The main risk is a collision. The new names must not clash with an existing field, property or local in `ScenePage` or `PageListBase`, and a clash would either fail to compile or silently shadow a member. Before choosing the names I need to check the class and its base for anything already called by them. I also have to catch every occurrence inside each scope. That covers the try block in the fill loop, the nested `ExiteId` call, the `SceneClicks` lookup and indexer, and the area, number and text labels. In the toggle handler it covers the `Contains`, `Add`, `Remove`, `AddElement` and `DeleteElement` calls. A missed occurrence would fail to compile rather than misbehave, which makes this fairly safe to do by hand.

Nothing observable should change. The comparison `FreeHeight - (cellSize.y + spacing.y) * Row > cellSize.y` keeps its strict greater-than. The comment's example still holds: 700 free height with 150 cells and 20 spacing gives 4 rows, and no extra row for a leftover of 20. The delete path still removes the same `Scene_Path` file, and favourites still key on the tile name.

If there are tests, they should pin down behaviour rather than names. The row count for a given height, cell size and spacing should be checked, including the extra-row boundary. Tiles should get the same name, labels, download state and collection toggle from a given item. Toggling a favourite on and off should add and remove the same id in the collection table, and in the favourites view it should also remove the tile.